In the camera-centering code that sets PlayScreen.UpperLeft, a temporary is named pX. That name is misleading because the same value holds the vertical offset first and then the horizontal one. Rename it to reflect what it holds, so the positioning logic reads clearly and the behaviour stays exactly the same.

Right now the code computes _y * PlayScreen.Zoom - PlayScreen.UpperLeft.Y into a local called pX and adds it to UpperLeft.Y. It then reuses pX for the X axis. The "X" in the name suggests a horizontal coordinate, but it first holds a Y delta. And in both uses it is a difference to add, not a position. Someone reading it could easily think the Y line is a copy-paste bug. I am renaming it to "move", which describes what it is: the amount UpperLeft shifts on each axis.

I am keeping a single reused local rather than splitting it into two per-axis variables or folding each expression into a direct assignment. That keeps the change purely cosmetic, and the arithmetic and its order stay exactly as they are. The windowed back-buffer adjustment after it is untouched. Since the name is local, nothing else should need updating. Existing behaviour tests of the centering result should pass unchanged, with no new test needed.